The in-app shop's status, purchase-succeeded and purchase-failed menus each take over the game's pause state when they show and hide. They open over another menu, which already manages pausing, so they should leave the pause to that menu. Without this, closing one of them can change the game's paused state wrongly.

Build.IAPShop adds a ShopIAP to the object and loops over statusMenu, iapSucceeded and iapFailed. For each one it creates a "Close" button and wires its onClick to m.Hide. Nothing in the loop touches the Menu's pauseGame setting, so these menus keep whatever default Menu gives them. That default probably pauses the game, which is wrong for dialogs that sit on top of an already open shop menu: hiding one could unpause the game while the menu underneath is still up. The simplest fix is to set pauseGame to false inside the same loop, so all three are covered the same way, and to extend the summary comment to say so. I'd rather not change Menu's default, because other menus rely on it.

I still need to check how Menu uses pauseGame on Show and Hide, and whether other builders that create overlay menus need the same setting. A test should build the IAP shop, show and hide each of the three menus over a pausing menu, and check that the game stays paused until that underlying menu closes.